The combat tests repeat the same snippets in several places: the "which enemies lost health since the snapshot" filter, and the tap-a-slot-then-pick-a-spell sequence. The pick is fired straight after the tap, before the spell list has had any time to react. The level-timer check splits and parses the label text, which is brittle against formatting. The pooling test keeps looking up the board again and checks the spell effects by their script types, not by whether anything is still waiting to be destroyed. The tests should read cleanly, choose spells the way a player would, and pin the behaviour that matters.

The test that chooses spells does it twice with a `Host.Click` on `SpellSlots/SlotN`, followed at once by a `Host.Call` of `SelectSpell` on the Nth `SpellUpgradePanel(Clone)` under `SpellList/content`. No time passes between the two. A real player's tap opens the list and only then picks a panel, so the test is not checking what the player actually does. It may also depend on the list being ready in the same frame. I'll move the pair into one private helper that takes the slot and the panel index, with a short `Host.Wait(0.5)` between the click and the call. Its doc comment notes that panels follow registry order with Mage Staff first, so `SelectSpell(0, 3)` and `SelectSpell(2, 2)` can be read at the call site. The later `Host.Wait(3)` and `Host.Wait(3.5)` stay as they are. The extra half second is spent before the Fireball choice, and Fireball's choice is what restarts the level, so the "nothing cast within 3.5s" assertion still measures from that choice.

The filter `before.Keys.Where(e => e.health.currentHp < before[e])` appears in `Hit` and again for `stomped` and `buried` in the area-shape test. I'll pull it into a helper that returns the list of enemies. `Hit` will build its sorted "x,y" strings from that list, and the two shape checks will use it directly. Behaviour is unchanged. It's a strict less-than, so an enemy healed back to the same hp doesn't count. The three-entry `times` dictionary is written out by hand, and I'll build it from the tile keys instead so the keys aren't repeated next to their empty lists.

The level-timer assertion splits the label on ": ", trims the trailing 's' and parses the rest with the invariant culture, then checks it lies in 8 to 9.5. That breaks with an unhandled exception if the label format shifts at all. A regex on the whole label, `: [89]\.\ds$`, fails cleanly with the actual text in the message, and it also pins the format: one decimal and a trailing "s". The bound loosens slightly: anything from 8.0 to 9.9 now passes, where the old check stopped at 9.5. I accept that because the point is that the timer was reset to roughly its full length after the unlock, not the exact tenth. A value like "10.0" or one without a decimal will now fail, which is what I want.

In `FloatingLabelsAndSpellEffectsComeFromPoolsAndGoBack`, `Host.Find("Board")` is called six times. I'll look it up once at the start. I'll write `LeanDestroy` without its `Lean.Touch` prefix, and I still need to check that the namespace is imported at the top of the file, otherwise it won't compile. `Assert.Equal(1, ….Length)` becomes `Assert.Single`, which reads better and gives a clearer failure.

The final check matters most. After `Host.Wait(1)` the test asserts that `GianStompScript` and `ArcaneClawsScript` are no longer found. `GetComponentInChildren` probably skips inactive objects, so that passes equally whether the effects went back to a pool or were simply destroyed. The test's name is about pooling. Checking that no `LeanDestroy` is left under the board probably fits that name better, since it is the same signal already used for the floating label: nothing is still queued for destruction. The two `NotNull` checks before the wait stay, so the effects are still shown to have been spawned.

These are all test changes, so verifying them means running the combat suite and confirming the same tests pass. The two spots to watch are the added half-second wait in spell selection and the tighter LeanDestroy check at the end of the pooling test.